The e-conomic integration's file logger fails to write when its log folder does not exist yet, for example on a fresh install, so log entries are lost. The logger should work without anyone creating the folder by hand. Admins also need a per-admin setting for whether a log entry's saved data is shown to them.

Today the write path builds a FileInfo from GetLogPath(). If the file exists and is larger than _maxFileSize, it deletes it, then opens a FileStream on fi.FullName. Nothing makes sure the parent directory exists, so when the folder is missing, opening the stream throws and the entry is dropped. The fix is a Directory.CreateDirectory call on fi.DirectoryName just before the stream opens. It does nothing when the folder is already there, and it runs inside the shared _semaphore section, so concurrent logger instances do not race on it. Creating the folder once at startup would not cover the folder being deleted later. A test should point the logger at a path whose folder does not exist, write an entry, and check that the folder and file both exist afterwards.

Separately, I am adding a public constant, ShowDataCustomerAttribute, naming the customer attribute that decides whether an admin sees a log entry's saved data. Other code, probably the admin log views, will have to read and set it. That still needs a look.